The armor repair cost comes out wrong whenever the price is not a multiple of 200. A price below 200 always shows and charges 0. The shown and charged repair cost should be the missing share of the full price, for example 350 at 120 durability costs 140. Both the English and Russian labels should show the same value.

Today the repair cost is computed as price / 200 * (200 - CurArmor). The integer division runs first and throws away the remainder, so a price of 350 with CurArmor 120 becomes 1 * 80 = 80 instead of 140. Any price under 200 always costs 0. The charge in this method and the "Repair"/"Починка" labels elsewhere in ForMainMenu all use the same expression. They agree with each other, but they are all wrong. I'll reorder the expression to multiply first and then divide, which is price * (200 - CurArmor) / 200. It stays integer, truncates only once at the end, and gives the same result as before when the price is a multiple of 200.

I'm not switching to float math, because the cost is an int compared against the Money pref. With realistic prices, overflow from the larger intermediate product probably isn't a concern. I need to update the charge and both language labels together so that what the player sees matches what they pay. A test should pin down price 350 with CurArmor 120, where opening the armor description shows "Repair 140$".